The header row of the Rb-28s report table has a "Paragraf" column followed directly by "Plan", with no column for the item's name. Readers see bare classification codes without their descriptions. The header should include a name ("Nazwa") column after "Paragraf" so the report is readable.

The header-building code creates one bold, bordered td per column and appends each to row: "Paragraf", then "Plan" (held in a variable oddly named flagTitle, which I'm leaving alone), and so on. There is no header cell for the name or description of the classification item. I'm adding a cell with Value "Nazwa" between the paragraph cell and the plan cell. It uses the same style string, double space in the border included, so it matches the other headers. Writing it inline like its neighbours is simpler than pulling out a helper for one cell.

Column counts have to agree. The data rows built later in the file need a matching name cell at the same position, or every value after "Paragraf" will sit one column off. The same goes for any summary or footer rows, and for any colspan values that assume the current column count. Nothing else in the file changes with this header cell, so I still need to check the data-row code and see whether a name value is already emitted there. A test should pin down the exact header sequence, with "Nazwa" right after "Paragraf" and before "Plan". It should also check that each data row has the same number of cells as the header.